The wrapper methods in the setup control class that forward to m_SetupMain each begin by creating a new StatusInfo, and then immediately overwrite it with the result of the forwarded call. This affects SetApplication, the AP-deletion method, SetApplicationName, GetApplicationList and GetApplicationDetails. The throwaway object is never used. It makes the methods look as if there is a default or fallback status when there is not. It also adds noise to code that is only meant to pass calls through. I want these methods trimmed so each returns the underlying result directly. Behaviour must stay exactly the same.

Each of these methods is a thin pass-through today. SetApplication, GetApplicationList and GetApplicationDetails declare a local retVal, set it to a new StatusInfo, and assign the return of the matching m_SetupMain call to it before returning it. The deletion method does the same after building a ReqDeleteApplication with the target ApplicationRegistration No. SetApplicationName does the same after building m_ReqSetCustomApplicationSetting. In every case the freshly constructed StatusInfo is thrown away without ever being read. The "戻り値" comment above it suggests it is a default return value, which is misleading.

The fix is to return the m_SetupMain call's result directly and drop the local along with its comment. One alternative I could take instead is to keep retVal but declare it without the new StatusInfo(). That leaves a pointless temporary in place. Another is to treat the construction as a fallback, returning it if the inner call yields null. That would be a behaviour change, and nothing in these methods asks for it. Returning the call directly is the smallest change that matches what the code actually does.

I have to be careful that nothing observable changes. The ref parameters still pass straight through: output in SetApplication, aplist in the two getters, and the local output in the deletion method. So callers see the same filled-in responses. The request setup in the deletion method and in SetApplicationName stays in place before the call. SetApplicationName still stores the new request in the m_ReqSetCustomApplicationSetting field, as the comment there says. The one thing I should check is whether the StatusInfo constructor has side effects, such as logging or static state. If it does, removing these allocations would drop those effects. It is probably a plain data holder, but I'll look at it before relying on that. Exceptions thrown by m_SetupMain already propagate unchanged, since nothing here catches them.

No other code needs to change. The method signatures and return types stay the same, so callers are unaffected. The existing comments that describe each MFP request ("MFPに登録する", "MFPのAPを削除する", and the others) should stay next to the return statements so the intent is still documented.

A test should pin down that each method returns the very StatusInfo instance produced by m_SetupMain, not just an equal one. It should also check that the ref outputs are the objects the setup layer filled in. For the deletion method, the request handed to DeleteApplication should carry the apNo string in ApplicationRegistration.No. For SetApplicationName, the request should carry the given name in AppButton.Name. If m_SetupMain can be replaced with a fake, asserting reference identity on the returned status for all five methods covers this refactor fully.